The Explorer helper that builds the recent-folders list and records upload results no longer builds against the projects around it. It still uses the older names for the folder row view model, the pinned-folder info object and the upload status values. It also imports many namespaces that are gone, and it keeps an alias the file no longer needs. The recent-folders list and the upload result must build again and behave as before. Each row is still de-duplicated by location name, and an upload with empty required fields is still flagged for metadata.

Today GetRecentFoldersDataAsync stores the current email user and refreshes TenantUrl. It returns an empty list when the email is empty. Otherwise it builds one row per recent folder through GenerateRecentFolderViewData and skips any row whose LogLocationName is already in the list. The rows are typed as RecentAndMostUsedViewModel, and the pin lookup fills a PinnedFoldersInfo. The upload path sets uploadStatus.Status to UploadStatus.Completed. It switches to UploadStatus.RequiredFieldMissing when EmptyRequiredFields has entries. The neighbouring projects have moved on. The row view model is now FolderViewModel, the pin object is PinnedFolderInfo, and the status enum in Cytefen.Connect.DataProvider.Base.BaseTypes exposes Ok and RequiresMetadata. That is why this file stops compiling.

The cause is naming drift, not a logic fault, so I want a rename only. Every place that declares, constructs or returns the old view model becomes FolderViewModel. That covers the return type of both public methods, the local list and the object initializer. The pin object becomes PinnedFolderInfo. The two enum members map one to one: Completed becomes Ok and RequiredFieldMissing becomes RequiresMetadata. I could wrap the new types behind local adapters that keep the old names. That would only hide the drift and leave two vocabularies for the same thing, so I don't want it.

The using block also needs work. Many imports point at namespaces that are probably gone or unused now. These include the location-data Extensions subnamespaces, the Query abstractions, the lookup and BackendStorage namespaces, and Cytefen.Connect.DataProvider.Models. The FieldGroup alias that points into BackendStorage.Business should go too, since nothing here needs that disambiguation any more. I'll drop all of them and keep only what the remaining code uses. The tricky one is Tools. The file imports the namespace Cytefen.LocationData.SharePoint.Tools. The code probably also refers to the add-in's Tools class, and the other view file drops its own Tools alias to WpfControls.Settings. So I'll add an alias that binds Tools to Cytefen.Connect.Outlook.VSTOAddIn.Tools, which makes the plain name resolve to the add-in's class without ambiguity. I still need to check each Tools. call site in this file against that class's members.

Behaviour has to stay the same. CurrentEmailUser is still set before the empty-email check, because GenerateRecentFolderViewData reads it per row. TenantUrl is still refreshed even when the email is empty. The per-row try keeps skipping a single bad row, such as one with a null LocationData or a log location with no slash, without aborting the list. The de-duplication still compares LogLocationName. The pinned-info fallback still sets WebUrl to the root folder's URL, or sets both UserId and WebUrl to the email when no root is found. The upload result is still set to the success value first and overridden only when required fields are empty. The sync-over-async call in the pin lookup stays as it is. That is outside the scope of this rename.

Other code that consumes these return values also has to use FolderViewModel. That includes the explorer modal, which is being filled out in the partial class, and any binding that checks the upload status members. I'll search the solution for the old names and the old enum members so nothing still compares against Completed or RequiredFieldMissing.

Tests should pin down a few things. An empty email yields an empty list. Two recent rows with the same LogLocationName produce one entry. A null RecentFolder passed to GenerateRecentFolderViewData follows its guard path. An upload with no empty required fields ends in Ok, and one with at least one empty required field ends in RequiresMetadata.